The muscle rig can't be reset when a new model is placed on it, so state carries over. During replays the body still gives at normal speed instead of matching the replay rate. Its colliders also can't be switched off while the skier's ragdoll is active.

Right now the script holds a MuscleSimulation that is only reset through the existing rig entry point. Each fixed update steps it with ApplyAcceleration and Time.fixedDeltaTime. Nothing lets a caller reset the simulation when swapping models. Nothing scales the step for a replay running slower or faster. Nothing turns the model's colliders off, so they probably fight the ragdoll's colliders. I want three small public entry points. Initialize resets the simulation and restores a scale of 1. SetTimeScale stores a factor that multiplies the delta passed to Step. SetCollisions toggles every Collider in children, including inactive ones, so nothing is missed. I scale the delta passed to Step rather than changing Time.timeScale globally, which would slow the whole game.

Callers such as the replay system and the ragdoll toggling still need a look and need wiring up. Tests should check three things. A reset clears the scale back to 1. A scale of 0 freezes the muscle. Disabled colliders stay disabled on inactive children.